The check for whether the 24-hour free-video window has run out is written out three times, once each in the constructor area, in FreeVideoAvailable and in Purchase. The comments already say these are "the same test". If one copy changes and the others don't, availability and purchase accounting could disagree. I want a single place that defines the expiry rule, with behaviour left exactly as it is today.

Right now each of the three spots computes (DateTime.Now - lastFreeVideoPurchased).TotalHours >= 24 inline. Near the top, an expired window resets videoPurchased to 0 and moves lastFreeVideoPurchased to now. FreeVideoAvailable lets a video through when the count is below maxVideoPer24hours or the window has expired, and then returns InternetChecker.IsInternetAvailable. Purchase resets the count on expiry before it stamps the new time and increments. The code relies on these three tests matching, yet nothing enforces that. I'll pull the expression into a private IsWindowExpired helper and call it from all three places. I'm keeping the exact >= 24 bound and the use of DateTime.Now so no result changes. Turning the threshold into a field or constant would be a separate decision and isn't needed to get a single source of truth. Because each call reads lastFreeVideoPurchased when it runs, an expression evaluated in Purchase before the timestamp is reassigned gives the same answer as before.

A test should pin down the boundary behaviour. Just under 24 hours with the cap reached means no video. At exactly 24 hours or more, a video is available when online and not when offline. After a purchase in an expired window, videoPurchased is 1.